Many model classes keep duplicate members behind `#if REPEAT` guards. Each guard has a trailing comment that says which file really defines those members. These comments still use the old file names, such as `SchoolCertificateIssued.2.cs`, `ContainerType.2.cs`, and in one case the numbered `022_BankPaymentBeneficiaries.cs`. The partner files are now named under a new, uniform convention. Anyone who follows a pointer today finds no file, or the wrong one. Every guard comment should name the file where the members actually live, so the guarded blocks stay easy to trace.

In these model files, some members sit inside `#if REPEAT` blocks. Examples are the `[Table("tbSchoolCertificateIssued", Schema="dbo")]` attribute, `ToString`, `ToStringJson`, `ToStringUrlParameters`, `ToStringUrl`, `_SysDataSP`, and the navigation backing fields. Others are the static SQL builders `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. These blocks are probably not compiled, since `REPEAT` is probably never defined. The real definitions then live in a companion partial file. The only link between a guarded block and its real home is the comment after the directive, for example "built in SchoolCertificateIssued.2.cs".

The problem is that these comments name files by a scheme that is going away. The companion files move to a `<Model>.Mapped.cs` name. The old pointers were also inconsistent: most used a `.2.cs` suffix, but BankPaymentBeneficiaries used `022_BankPaymentBeneficiaries.cs`. Once the companion files carry the new names, every "built in …" comment points at nothing. A reader who wants the live `RowNext` or `ToStringJson` has to guess. The fix is to rewrite each pointer to `<Model>.Mapped.cs`, dropping the `.2` suffix and the numeric prefix alike.

I am touching only the comment text and leaving the `#if REPEAT` / `#endif` structure alone. I could delete the guarded duplicates, or define `REPEAT`, but both would go beyond this task. Deleting the blocks loses reference copies that the partial classes seem to rely on for context. Defining the symbol would compile duplicate members and collide with the companion partials. Rewording only the comment leaves the set of compiled code the same for any build that does not define `REPEAT`.

The mapping needs care in a few places. The `_Search` classes point at the base model's file, not their own. `SchoolCertificateIssuedAttachment_Search` points at `SchoolCertificateIssuedAttachment.Mapped.cs`, and `BankPaymentBeneficiaries`' search class points at `BankPaymentBeneficiaries.Mapped.cs`. I keep that base-model rule. The BankPaymentBeneficiaries pair has to lose its `022_` prefix, not just change a suffix. Indentation differs from file to file (tabs, four spaces, eight spaces, none), so I match on the comment text and leave the whitespace alone. SchoolCertificateIssued alone has many guards, for the class attribute, each `ToString*` method, `_SysDataSP`, the one-to-many collection, the two many-to-one fields and the five SQL builders. I have to catch every one, or the file ends up half old and half new.

This is not limited to one file. SchoolCertificateIssued, its search class, ContainerType, SkypeTopic, CorporateAttachment, WsUnityApi, TaxRate, DashboardProcedures, BuildingAttachment, ShipmentItemsAttachment, PaymentCheckout, CrimeVictimsAttachment, GoodsClassification, AddressTypes, PlotCoordinates, AddressTown, FuelType, SysMail, GatePass and the BankPaymentBeneficiaries pair all carry these pointers. More models probably do too. Whatever template or tool writes these comments probably needs the same update, so new models do not bring back the old names. I still need to check that. I also need to confirm that each `<Model>.Mapped.cs` named in a comment exists in the project.

As for tests, the build should behave exactly as before with `REPEAT` undefined, since only comments change. A useful guard would scan the source for `#if REPEAT // built in` comments. It should fail if any still ends in `.2.cs` or starts with a numeric prefix. It should also fail if the file named does not exist next to the model. That check pins down the convention so stale pointers cannot return quietly.